Visitor-written text on the public pages is written out exactly as stored. A guestbook title or a visitor's name containing tags such as <b> or <i> becomes live markup in the guestbook list and on the message page. It should appear as the literal text the visitor typed. The message body should still render as it does now.

Two pages also misbehave when there is nothing to show. Opening the message page with an id that matches no message should show no message frame. The poll page, when no poll is marked for display, should answer with a plain "暂时没有记录" instead of an empty or broken page.

The guestbook list on guest.aspx builds each row as a link to display.aspx with the title as the link text, and it probably writes that title straight into the HTML. The message page, display.aspx, probably drops the stored name into "姓名：" the same way. So a title stored as 留言簿<b>10</b> renders as bold text, not as the tags the visitor typed. The content field is the exception. The test still expects <p>丁的内容</p> to come out raw, so the body must keep passing through unchanged, and only the title and name need encoding at output. I would rather encode when writing out than clean input on insert, because rows already in the table would otherwise stay as they are.

For the list test I retitle 留言簿10 to carry <b>10</b>. The newest-first ordering check can no longer search for the plain title, so it searches for the encoded form inside the anchor, >留言簿&lt;b&gt;10&lt;/b&gt;</a>, and still requires 留言簿11 to come before it. The existing assertion on the 留言簿11 link stays as it is, which confirms that plain titles keep their link format. On the message page, 丁 becomes <i>丁</i>, and I expect 姓名：&lt;i&gt;丁&lt;/i&gt; while the title and body assertions stay the same.

The empty cases need their own handling. For display.aspx?id=0, the page currently probably fills its labels from a reader that returns no row, and either fails or still prints the "标题：" frame. The test asks only that "标题：" is absent. For vote.aspx, I set v_index to 0 on every row of Lb_Vote before creating any poll. A fresh Browser fetching the page must then get a response that starts with "暂时没有记录", so the message should be written out in place of the poll markup, not after it. This runs before NewPoll, so the rest of the voting test still sees its own poll as before.

Other pages show the same pattern: the admin guestbook list, admin replies, the home page's guestbook block, and the admin article list. Their tests move alongside this one, and each of those pages needs the same output encoding. I should still check any other public page that prints guestbook or reply fields.